When a feedback submission fails on the server side, the form is still emptied, so the user loses what they typed and cannot retry. The text should be cleared only after a successful submit. Analytics should report the gender and age that went out with that request.

Right now `startupdating` in `Feedback` yields on the WWW request and then branches on success or error. After the branch it clears `feedbackText.text` no matter what. On error the feedback panel stays open, because `Close()` is called only on success, but the box is blank. The analytics calls also read `GetGender()` and `GetAge()` only after the yield. If the user changes those inputs while the request is in flight, the events report values that were never sent.

I'll move the clearing into the success branch, before `Close()`. I'll capture gender and age into locals before the yield and log those. The `LogEvent` calls stay after the branch, so they still fire on both outcomes. `PopUp` has the same coroutine with the same flaw, so I'll change it the same way for gender and rewrite its comment about error behaviour. Its test should wait for the "WWW Error" log instead of an empty field. Then it should assert that the text is still "Hello" and that the pop-up is still loaded.